Clipping a region whose width is even but not a multiple of four, for example 202 by 700, does not work. Showing the image, saving it and saving its 500 DPI half-size copy fail with an exception, because the bitmap is built straight over the frame buffer. Any frame width, and any half width produced by the 1000-to-500 DPI conversion (which can be odd), should give a correct bitmap. Saving should also stop leaving bitmaps and the unmanaged 500 DPI buffer undisposed. Users clip to arbitrary sizes, so a width that happens to be a multiple of four should not decide whether capture works.

Right now every place that turns a frame into an image calls the `Bitmap` constructor that takes a width, a height, a stride, `PixelFormat.Format8bppIndexed` and a pointer. The stride passed is the width itself. The frame buffers hold rows one after another with no padding, so that stride is correct for the data. GDI+, however, requires the stride to be a multiple of 4. With the unclipped 800-wide frame it happens to hold. With a clipped width like 202, or the half width the 500 DPI conversion produces (101 in that case), the constructor throws. The save routines catch the exception and show it in a message box, so the user gets an error instead of a file.

A second weakness is that the bitmap built this way does not own its pixels. In the 500 DPI routine, `HPValue` is filled with `Marshal.Copy` and then wrapped. It is probably allocated with `AllocHGlobal`, and it is never released. The bitmaps themselves are also never disposed after `Save`. Because the bitmap reads from that memory, the buffer cannot be freed while the bitmap is alive.

I could pad the frame data to a four-byte stride before wrapping it. That would mean allocating padded buffers at every call site and keeping them alive as long as the bitmap. Instead, I am putting one helper in the utility class, next to the clipping-region cutter: `BioSCAN10_NET_FrameToBitmap(IntPtr, width, height)`. It creates a fresh 8 bpp bitmap and locks its bits for writing. It then copies each row of `Width` bytes from the frame to `Scan0 + y * Stride`, and unlocks. GDI+ chooses the stride itself, so any width works. The bitmap owns a copy, so the source buffer no longer has to outlive it. That lets me call `Marshal.FreeHGlobal(HPValue)` right after building the 500 DPI image, and call `Dispose` on `LastImageBuffer` and `Image` once they are saved. The grayscale palette code after construction stays as it is, since the new bitmap still has an indexed palette to overwrite.

The same constructor is used in the routine that hands the acquired image to the display, so it switches to the helper too. That routine also has a separate problem. After it copies the clipped region into the stream buffer, the globals still describe the full frame and the original clipping offsets. A second call, the save, or the 500 DPI copy would then read the smaller buffer with the old sizes. So, once the clipped region is in the buffer, `LastFrameSizeX` and `LastFrameSizeY` become the clipped sizes, and the clipping position resets to 0,0. A repeated call then cuts the same region out again and gets the same result.

On edge cases: the row copy uses 64-bit pointer arithmetic with a `long` multiply, so large frames do not overflow. An odd half width, such as the 101 produced from 202, is handled the same way as any other width. The helper goes through a managed row array because `Marshal.Copy` has no direct pointer-to-pointer overload. That costs one copy per row, which is acceptable at these sizes.

A test should run a capture with clipping enabled at 202 by 700 and check that no message was raised and that the shown image is 202 by 700. It should read a diagonal of pixels, call `BioSCAN10_GetLastAcquisitionImage` again, and check that the same pixels come back. It should then save the image and the 500 DPI copy, and assert their sizes and that each half-size pixel averages the matching 2 by 2 block. The existing unclipped 800 by 800 test should keep passing, using the same shared helpers.